When the password is revealed with the show-password checkbox, any edits typed into the visible text box are ignored: login uses the old hidden value until the box is unchecked. Login should use whatever the user sees. Also, failures in the login request are silently swallowed, which makes diagnosing problems hard.

Today the Password getter always reads txtPassword.Password. CheckBox_Changed swaps which box is shown and copies text between them, so while revealModeCheckBox is checked the user types into PasswordVisible. Those keystrokes only reach txtPassword when the box is unchecked and the copy runs. Submitting while revealed therefore sends stale text. I could sync on every TextChanged instead, but simply reading the box that is currently shown is smaller and matches the toggle logic. I compare IsChecked == true because it is nullable, so an indeterminate state falls back to the hidden box. The setter still writes only txtPassword, which is fine while the box is unchecked. I will update the summary comment too.

The bare catch hides every exception before the fallback path. I want it to catch Exception and pass it to SystemLog.WriteError, keeping the same fallback flow. A test should check that text edited while revealed is what Password returns.